The cart row adapter and several other Android screens cast objects to the type they already have, such as `((Activity)context)`. These redundant casts clutter the code and raise compiler or analyzer noise. They should go, with behaviour left exactly as it is.

When `convertView` is null, the adapter inflates either `CartRowView` or `CartRowViewPeapod`, depending on `BusinessPlatform.IsFDR`. Each branch casts `context` to `Activity` before reaching `LayoutInflater`. Dropping the cast only compiles if `context` is already declared as an `Activity` or a subclass. I expect it is, but I'll confirm the field's declared type before trusting this. If it were a plain `Context`, the cast would be doing real work and would have to stay.

A cast to a type the value already has cannot fail at runtime. Removing it therefore changes no behaviour, including the inflate-before-`FindViewById` ordering that the existing comment depends on. I'm doing the same cleanup in the other files that have the pattern: the fragment's `Activity`, the `FragmentActivity` context, `RegisterActivity.CurrentActivity`, and `View` casts on `FindViewById` results. Nothing new needs a test. A clean build is the main check, plus a quick look at cart rows rendering under both platform layouts.